The class-ability handlers in HostClassManager are hard to read. Every nearby-character check is written in a negated form such as "not (character equals null)" and "not (character equals p)", and the stacking math casts the int counters to float even though C# already does that conversion. I want these handlers rewritten in the plain, idiomatic form so they are easier to scan and review. Nothing should change in behaviour: the same characters are included or skipped, the same status amounts are applied, and the log lines print the same numbers.

Each ability branch in this part of HostClassManager loops over HostApi.GetCharactersInRadius at some radius: 30, 5, 15, 50 or 10 metres. Inside each loop it filters with conditions like !(character == null) and !(character == p), then IsDead and sometimes IsTranscendent, the Pandora-immunity checks or a class lookup through _ledger.GetClass. The Daihao and Qu branches count matching characters into an int. They then scale a per-layer amount with expressions like -0.025f * (float)n or 0.025f * (float)finalLayers. The same expression, multiplied by 100f, appears inside the interpolated log strings.

The negated-equality style is noise. Read quickly, !(character == null) looks like it might mean the opposite of what it does. The explicit (float) casts are also redundant, because multiplying a float literal by an int already promotes the int. I want to rewrite the null and caster checks as character != null and character != p, and drop the casts. The logic stays exactly as it is.

The point that needs care is Unity's overloaded equality. Character is probably a UnityEngine.Object subclass, so == null is Unity's "destroyed or missing" check, not a plain reference comparison. UnityEngine.Object overloads != together with ==, and != is defined as the negation of ==. So character != null and !(character == null) pick the same operator family and give the same answer, including for destroyed objects. The same goes for character != p, as long as p is statically a Character or another UnityEngine.Object type. The code passes p straight into HostApi.ApplyStatus and BoostExtraStamina as the target and reads p.Center, so that is very likely true, but I should check p's declared type. If p were some other wrapper type with its own == and no matching !=, or compared as object, the rewrite could silently change to reference equality. I'm not going to replace these checks with pattern matching such as "is not null". That would skip Unity's lifetime check and change which characters pass the filter.

For the arithmetic, 0.025f * n with n an int does the int-to-float conversion at the same point as the explicit cast. Evaluation order stays left to right, so 0.025f * n * 100f rounds the same way as before. The formatted values with :0.# will not move. Int-to-float conversion is exact for small counts like these, so there is no edge case around precision.

Nothing else should need to change. The filters keep the same remaining terms. The Pandora branch still excludes the caster, transcendent players and both kinds of immunity. The Daihao and Qu counts still skip the caster. The Soul-style branch at 5 metres and the 30-metre healing branch still include the caster, since they never compared against p. The finalLayers early break stays where it is. I'll apply the same rewrite to every loop in the file that uses the negated pattern, so the style is consistent rather than half converted.

Since this is meant to be behaviour-neutral, a test should pin down that it stays that way. For each ability, a nearby character that has been destroyed is skipped, the caster is skipped exactly where it was before, and the counts n and affectedQus are unchanged for a fixed arrangement of characters. The applied Injury, Hunger and extra-stamina amounts should match -0.025 or 0.025 times the count, and the log text should show the same percentage values as before.